The ses098 Excel export (Aspose) does not build, because it looks for the file-save dialog under the old `AspeClient` namespace. The dialog now lives in `AspeClient.TiskyExcel`, next to the other Excel exports. The export needs to compile again and keep preselecting XLSX.

When the parameter table's `Trida_sestavy` is "AspeClient.ses098", this export constructs `AspeClient.frmTiskyExcel_ASPOSE`. It sets `FilterIndex = 2` so the dialog preselects XLSX, matching the XLSX branch of the save switch below. The dialog class is now declared in `AspeClient.TiskyExcel`, together with the directory and GemBox variants, so the fully qualified name no longer resolves. The file's namespace is already `AspeClient.TiskyExcel`, and I qualify it as `TiskyExcel.frmTiskyExcel_ASPOSE` to match the new location.

The new class keeps `FilterIndex`, `Path` and `ShowDialog`. With the default filter order, index 2 is still xlsx. So the preselection and the save switch stay consistent, as long as `NastavFiltrExcel10` is not called here, since that swaps xlsx and xls. The rest of the project is moving `QuareNia`/`SdileneCtrls` usings to `AspeClient.*` as well. Any other code that still refers to `AspeClient.frmTiskyExcel_ASPOSE` probably needs the same fix and still needs a look. A test should check that the dialog opens with XLSX selected and that the file is saved as xlsx.